Some local names in the lobby UI code do not say what they hold. The tuple element taken from _modeFrames is called `big`, but it is the card's duos flag. The description label in the about panel is called `about2`. A colour parameter on the shared button helper is just called `text`. Rename these so the code reads clearly, with no change in behaviour.

Today the loop over _modeFrames unpacks each entry into `frame` and `big`, then compares `big == duos` to choose between yellow and the dimmed white at 0.12 alpha. The comment above it already says the frame is yellow when the card's duos flag matches the current choice. So `big` is a misleading leftover, and `cardDuos` matches what the comment describes. Likewise, in the about panel, `about2` holds the wrapped body text under the "SHORT AND FAST" heading. `aboutText` says that. I only rename locals here, and the compared value, colours, wrapping mode and font style all stay the same.

The same cleanup applies to LobbyUi.Button, which takes a `Color text` and passes it to Label as the text colour. `text` reads like the label string, which sits right beside it as `label`. `textColor` removes that confusion. It is a parameter name, so positional callers are unaffected. Any caller that passes it by name (`text:`) would break, so I need to search for named-argument uses across the project before renaming. No behaviour changes, so no new test is needed. A compile plus a quick look at the mode cards' highlight and the about text is enough to confirm nothing shifted.